The live parameter chart misbehaves across start/stop cycles. The data grid beside the chart can be indexed one row past its end. A restarted chart resumes from stale series and grid positions instead of a clean start. When the save path is missing, the window is closed from a background thread while still marked as running. Stopping the chart drops the plot timer without releasing it. Starting, stopping and failing should all leave the chart in a clean, consistent state.

The grid row cursor mGridCount wraps back to 0 only when it is strictly greater than dgParametersInfo.Items.Count. That means it can equal the row count and then be used as an index one past the last row. Changing the test to greater-or-equal makes it wrap at the boundary. The start routine already sets IsChartRunning and IsChartReadWriteEngine, but it does not reset mGridCount or each SeriesInfo.Counter in mSeriesCollection. A second run therefore continues from wherever the first one stopped. I reset both at start, ahead of the mPlotIntervalInSec parse, rather than on stop. That way the first run and every restart take the same path no matter how the previous run ended.

In the missing-save-path branch, the message box and the button text are already marshalled through Application.Current.Dispatcher.BeginInvoke, but this.Close() is called directly. It probably runs off the UI thread, and IsChartRunning is never cleared. I queue the close on the dispatcher at the same Background priority, and clear IsChartRunning inside that same action. The close then happens after the queued message box and label update, and the running flag is consistent by the time the window goes away.

In the stop path, mPlotPeriodTimer is set to null without being disposed, so the timer can keep firing. I dispose it first, with a null check because stop may run before any timer exists.

Tests should check three things. Cycling the grid never indexes at Items.Count. Counters read zero after a restart. Stopping twice does not throw.